The world boss screen's wording is inconsistent. During the cooldown, the attack button reads "Reset cooldown". Clicking it asks to reset the cooldown for 150 gems, yet the shortage message that follows talks about gold. The button should read "Cooling down", and the prompt should offer to revive now for 150 gold, so players see one currency throughout. The tests should hold that wording.

Today WorldBossTests expects "Reset\ncooldown" on BottomStart/Btn_attack/Label while the cooldown runs. It also expects "Reset the cooldown for 150 gems?" in the GoldAlert text. After btnYes, it expects "Not enough gold. Recharge now?". The prompt names gems, but the alert it comes from and the failure it leads to both name gold. The arena tests are getting the same treatment for their shop and refill texts. So I am bringing the world boss assertions in line with the new player-facing strings rather than keeping the old phrasing.

TestSupport.Text is called with a second argument equal to the expected label. That argument is probably the text it waits for, so it has to change together with the asserted value, or the wait would stall on the old string. The cooldown-to-"Attack" transition stays the same. So do the gold shortage message and the check that the Battle panel does not open. The tests should pin down exact strings, including the line break in "Cooling\ndown" and the 150 gold price. I still need to check that the source of these texts produces exactly this wording.